The opponent decides whether to draw as if the target were always 21. When a round's target score is higher, it stands on totals it could safely draw to. It should judge each draw against the round's actual target so that raised targets play fairly.

Right now the opponent's peek at the front of `aiDeck` checks whether `aiScore` plus that card stays at or under a hard-coded 21. The comment above the check says the same. The round's real target already lives in `scoreToReach` on the card controller, so any round with a raised target gets an opponent that stands too early. I want the comparison and its comment to use `scoreToReach` instead of the literal. Copying the number into a constant would still break as soon as the target changes during play.

The existing theory in the game flow tests fixes `aiScore` at 16 and puts a 6 at the front of the deck. For rounds 10 at the usual 21, the opponent stands, since 22 would exceed 21. I plan to add a `target` parameter that sets `scoreToReach`. The existing cases pass 21 so their expectations stay unchanged. A new case with rounds 10 and target 24 should then draw, because 22 fits under 24, while still wearing `OniNeutral`. That pins the decision to the target rather than to 21. How the level tiers choose between this peek and other behaviour, as in the rounds 3 case, still needs a look.